When a race is started from the races menu, the saved drift, air and destroy records are not loaded. A new combo can then overwrite a higher saved record, so players lose their best scores. Records should stay intact no matter how a race begins.

In GAME_MANAGER, the farm and city branches load DRIFT_REC, AIR_REC and DESTROY_REC from ES2 only inside the START_RACE_FROM_MENU == false block, next to the additive load of the static scene. A race launched from the menu skips that block, so the records keep their defaults. Any combo then beats the default and probably gets saved over the real record. The fix is to move the three loads out of the conditional in both branches. Only the static-scene load should depend on the flag. I'll update the comment there to say this. I'm not touching the save path itself. Once the in-memory record is correct, the existing comparison should guard it.

The test seeds DRIFT_REC as 16 and opens the game menu, then the races menu. It taps RACE_1.START_RACE and checks that scene 1 loads. It then toggles IN_DRIFT for a short drift, waits, and asserts that DRIFT_REC still reads "16" and that Engine.Errors is empty. That pins the menu-start path. AIR_REC and DESTROY_REC follow the same pattern and are not asserted.